Every button handler plays its click sound by indexing the shared effects array with a bare 0. Nobody reading it can tell which sound that is, and any reordering of the array silently breaks every button. Button taps should name the tap sound explicitly wherever they play it.

Today Click_Commander, Click_Item0, Click_Item1 and Click_Item2 each call SystemMgr.Instance._FX[0].Play() before opening their window. The same magic index appears across the popup and scroll managers: OneButtonMgr, TwoButtonMgr, RebirthMgr, ShopMgr, WeaponMgr, EquipMgr, SkillItem and CharBtn. Slot 0 is the tap sound only by convention. I want a named SystemMgr.INGAME_SFX enum with a TAP member, and I'll cast it to int at each call site. Keeping the array and casting is much less invasive than changing _FX into a dictionary or adding a play helper, and every caller stays a one-line edit.

TAP must map to 0 so the audio does not change. The enum order then has to stay in step with the _FX array as assigned in SystemMgr, which I still need to check. Every other file that uses _FX[0] has to be converted in the same pass so no bare index is left behind. A quick check should confirm that tapping these buttons still plays the same clip as before.